When a player panel in the sell flow is cancelled with its cancel button, the player is still counted in the stock selection. The selection count and sell total go stale. Cancelling should drop the player from the selection so the count reflects it and the player can be picked again.

Right now ChoiceReset clears m_isInSellBox, resets eInfo, and then, if m_manager is set, calls m_manager.DeletePanelInfo(this). That keeps the manager in step, but the player can also be held by the shared selection behind LongShortClick.mSelectionMgr. The reset never touches that selection, so the selection count keeps the player after a cancel. I'll first check whether the selection holds m_player through containsPlayer. If it does, I'll remove the panel with delPanel. Otherwise I'll fall back to the existing manager deletion. I'm guessing delPanel already updates the manager's side, which is why I route through it rather than calling both. I still need to confirm that, so the panel isn't left behind in the manager or deleted twice. I'll also guard against mSelectionMgr being null so screens without a selection behave as before.

The test should click a stock, cancel it through eInfo/eCancelBtn, and check that the eStockSelection/ePlayerSellPercentText count drops to "1/…". Then it should pick the stock again and confirm AfterMoney returns to twice the price, and that selling still goes through.